TurnLeft and TurnRight in WaterBuilder fetch the last placed piece with a redundant `.transform` call on a value that is already a Transform. This is noise flagged during a general cleanup of small redundancies across the scripts. Behaviour must stay exactly the same.

In both TurnLeft and TurnRight, the last placed piece is read via transform.GetChild(transform.childCount - 1) and then `.transform` is called on the result. GetChild already returns a Transform, and a Transform's `.transform` property returns itself. The extra access does nothing except add a property call and make a reader wonder whether a different object is meant. The same kind of leftover shows up elsewhere in this cleanup: `transform.transform` in SplitGlitch, an unused startTime in MatrixBlender, and a non-generic GetComponent with a cast in PerspectiveSwitcher.

The fix is to drop the trailing `.transform` in both methods and leave the rest alone. The name checks such as lastPiece.name.Contains("FLAT") and whatever follows keep working on the same object. Nothing about empty hierarchies changes either. If childCount is zero, GetChild(-1) fails exactly as it did before. No behavioural test is needed, only a check that the build compiles and that turning left and right still places the same pieces.